Several serialization helpers in this util class have to be called as static methods with the stream or array passed in, for example readStringArray(input). Callers want to call them fluently on the DataInput or string array itself, matching the other helpers. The existing call forms must keep working.

Right now readByteArray and readStringArray take a DataInput, and writeStringArray takes a string[] and a DataOutput, all as ordinary static parameters. Their bodies are fine: writeStringArray writes a count and then each string through writeUTF, and readStringArray returns null when the count is 0. The only gap is that they cannot be called as extension methods on the stream or array. Marking the first parameter with `this` fixes that without changing behaviour. The class probably already has to be static for this to compile, and that still needs a check. Old static-style calls stay valid, so existing callers keep working. Where it reads better I'll switch callers to the `input.readStringArray()` form.

For writeStringArray I put the receiver on the array, not on the DataOutput, because the array comes first in the signature. Reordering the parameters would break existing call sites. One edge case: a null array can still be the receiver, since a call like stringArray.writeStringArray(output) with a null stringArray dispatches as a static call, and the method already handles a null array. I also need to check for name clashes with any instance methods of the same name on DataInput, because an instance method would win over the extension.

A test should write arrays through the extension form, read them back, and check a round trip for a normal array. It should also check that an empty or null array reads back as null, and that a byte array survives readByteArray.